Paste in the styleguide browsable clipboard support stays enabled when nothing is selected, as long as the clipboard holds content. With no selected rows there is no target to paste into. Paste should be disabled whenever the selection is empty.

At present, hasInvalidTarget maps each selected IBrowsable in command.CommandObjects to its type name. It flags whether that name is "Styleguide.Browsable.Rule" or "Styleguide.Browsable.EmptyRow", and reports invalid if any object is neither. On an empty selection, Any returns false, so the check passes and only the clipboard test decides. The comment even says this falls through on purpose. That is the cause: an empty selection counts as a valid target even though there is no row to paste at.

The smallest fix is to count an empty selection as an invalid target. I put an emptiness test ahead of the existing chain and keep the type-name logic as it is. I update the comment to match. Cast is evaluated twice, which is cheap for a selection. A test should pin down four cases: an empty selection with clipboard content gives paste disabled; only Rule or EmptyRow gives paste enabled; a mixed selection gives disabled; a single wrong type gives disabled.